The parser's combinator closures carry meaningless names such as acy and adq. Anyone reading path or the binder-sequence parser has to go and look up each class to learn that one just reads a dot token and another separates pattern arguments. We want these helpers to have descriptive names across the parser files, so that each grammar rule reads as what it parses. This makes the parser easier to maintain and review. Parsing behaviour must not change at all.

Right now path parses a dotted long identifier by calling sequence with acy as the separator and Lexer.IDENT as the element. It then maps the list of strings to a LongIdent through Sugar.lid_of_path, using the range of the start position. acy does nothing more than call Lexer.DOT. The binder list parser builds its sequence with adq wrapping auz as the separator, and binder as the element. adq is used the same way in the fun-pattern parser. So adq is a separator between pattern-style arguments, and auz is the token that starts each one.

I am renaming acy to DotToken and adq to PatternArgSeparator at their definitions. That has to happen together with every use site: projectionTail (aqv), the fun-pattern sequence, and IntNotFollowedByDot in the int-constant check. Otherwise the project will not compile. A global rename keeps the classes as they are, with the same bodies, generic parameters and Serializable attribute. I'm not folding them into inline lambdas, which would change how the closures are built.

Many neighbours here, such as auz, asx and asn, keep their opaque names in this file for now. I'll only touch what I can name with confidence. Since generic arity and constructors stay identical, a plain build is the main check. The existing parser tests should still pass unchanged. The cases to cover are a dotted path like M.N.f, binder lists with both type and term binders, and an int followed by '.', which must still fall through to the float branch.